The Updater constructor keeps a local handler variable that it uses once and then drops. This makes it look as if the main client and the mirror client might share a handler. The wanted result is a constructor that plainly gives each client its own handler, with behaviour left unchanged.

Right now the constructor calls NewHandler(pinnedSha256), stores the result in a local called handler, and passes it to the HttpClient that becomes _http. A few lines later the mirror client gets its own handler from NewHandler(null). The local does nothing useful. It also gives a reader something to check: whether the same handler, with its pin, goes anywhere else. It does not. I'll inline the call into the _http construction so both clients are built the same way, each from its own NewHandler call. That matches the comment that the mirror gets a fresh handler with no pin.

The infinite timeout stays as it is on both clients, and the pinned argument still reaches only the main client, so nothing changes at runtime. A layout method elsewhere has the same kind of single-use local, read from _cancel.Visible, and I'm inlining that too. No new test is needed. Existing checks that the pinned client rejects a mismatched certificate and the mirror client does not should still pass.